Several identifiers across the project are misspelled: Common.coocik, APIUtil.coockie, parentWindows, refulshUI, ZHUZHUYUN_APPPID and similar. They make the code harder to read and search, and easy to mistype. Every shared member should have its correct spelling everywhere it is used, and behaviour should not change.

In this file, the three HttpUtil.Post calls to AddNewTask.aspx and TaskList.aspx all pass the shared cookie container as Common.coocik. The field itself is being renamed to Common.cookie, so these call sites have to follow or the build breaks. The same goes for APIUtil.coockie becoming APIUtil.cookie and ZHUZHUYUN_APPPID becoming ZHUZHUYUN_APPID. I rename only the symbols, not the behaviour. The URLs, the parameters and the empty catch blocks stay exactly as they are.

I rename outright rather than keeping an obsolete alias, because these names are internal and an alias would leave the misspelling in use. Every reference has to move together: the page classes, this file, and the tests that read Common.cookie and ZHUZHUYUN_APPID. A search for the old spellings should then come up empty. The regression check is simply that the solution compiles and the existing task create/export tests still pass. String literals such as "regiter" and "loadding" are page keys passed to changePage and are probably matched elsewhere, so I leave them alone.